Several usage-page helpers build a value, store it in a single-use local, and then immediately return that local. The temporaries (text, element, row) add noise without adding meaning. We want these functions to return the built value directly while keeping their behaviour exactly as it is.

In UsageFormat, the token formatter computes a switch expression over the absolute magnitude. It picks a "B", "M" or "K" suffix, or falls back to "N0", stores the result in text, and then returns text. The chart builder in UsageCharts does the same thing with element, and the filter-row builder in UsageHeader does it with row. None of these locals is read again, and none is given a name that explains anything beyond what the expression already says. The cleanest fix is to return the expression itself. I prefer that to keeping the locals and adding comments, since the comment about Math.Abs on a double and long.MinValue already documents the one subtle point.

This is behaviour-neutral. The switch arms, thresholds and culture handling stay untouched, and so do the Grid arguments and AutomationId chains. Existing tests on formatting should pass unchanged. For example, 1_240_000 should still give "1.2M", and negative values and long.MinValue should still get suffixes.